ModelEditor still casts the results of Instantiate on the capsule prefab and on the model reference, even though the generic Instantiate already returns the right type. These casts are clutter and probably draw redundant-cast warnings. Remove them so the code is cleaner, without changing behavior.

In two places ModelEditor wraps Unity's Instantiate in an explicit cast. One is in the file-scanning loop that builds a Capsule from modelCapsulePrefab when the extension has an entry in loaders. The other is where modelRoot is created from modelRef under modelOrigin. The casts probably date from the non-generic Instantiate that returned Object. With the generic overload, Instantiate returns the same type as its argument. That works as long as modelCapsulePrefab is declared as Capsule and modelRef as Transform, which I need to confirm in the field declarations, so the casts add nothing.

Removing the casts is the minimal fix. I am not reworking the instantiation, such as using the overload that takes a parent. That would change how the transforms are set up, and this change should only remove noise. Nothing else needs to change. The only risk is a declaration with a broader type, which would now show up as a compile error rather than a runtime cast failure. For testing, the file should compile, and loading a model should still place the capsules and the model root exactly as before.